The level-entry tests carry their own private copy of the enter-scene handshake: receive 1102, wait for the protocol to go active, receive 1101 with a position, then wait for the loading UI to close. The shared world test helpers already do the same steps, but only for scene 10001. Having two copies means they can drift apart. Tests should be able to enter any scene at a chosen position through a single shared path.

Right now LevelEntryTests has a static Enter(scene) method. It builds an OnEnterScene_response and feeds it as 1102, then waits until ProtocolManager.Instance.active. Next it sends an EnterSceneOK_response as 1101 with x = 300 and y = 400, and waits until SceneRoot.Instance.UILoading is no longer active in the hierarchy. WorldTests runs the same sequence inline in its main-role setup, but with scene fixed at 10001 and the position given as x * 100, z * 100. The only real differences are the scene number and how the position is written.

I'll take that block out of the WorldTests setup and turn it into an internal static Enter(scene, x, z). The setup will call Enter(10001, x, z) and then return EntityManager.Instance.mainRole, so the setup behaves as before. LevelEntryTests will drop its private Enter and the PBMessage using it no longer needs. It will call WorldTests.Enter with 3, 4, which scales to the same 300/400 it used before, so the scene data it sends does not change. I prefer tile coordinates in the signature to raw values because that matches how WorldTests already takes its position. The existing story assertion is what pins this down: entering 19901, then 10001, then 19901 again must still record stories 1001, 1002, 1001.